The gamepad controller settings view model contains readability problems that make it harder to review and maintain. The settings snapshot is taken with a redundant self-assignment. Two unrelated variables are both named `n`: the sender parameter of the `ActiveChanged` handler and the loop variable over button bindings. This is a cleanup only, so behaviour should stay exactly the same.

The constructor assigns `settingsSnapshot = settingsSnapshot = ...GetCopy()`. This works, because the chained assignment just stores the copy twice, but it reads like a typo. A reader might suspect that a different field was meant on the left. There is no second field here that I could tie it to, and the comment only describes one snapshot taken before any edit. So I reduce it to a single assignment instead of inventing a second target. In the `ActiveChanged` lambda, the first parameter is called `n` even though it is the event sender. The body ignores it, so renaming it to `sender` changes nothing and states its role. I keep the explicit `object`/`bool` parameter types as they are.

In the button-rebinding path, the loop variable over `GamepadControllerSettings.ButtonBindings` is also `n`. It is a key/value pair of action to button, so I rename it to `binding`. The logic is untouched: the entry whose value equals `buttonValue` is set to `GamepadButtonFlags.None`, both in the view-model `ButtonBindings` and in the settings. The `break` still stops the loop right after the dictionary it iterates is written. Since the change is a pure rename, any existing rebinding and cancel-restores-snapshot tests should pass unchanged, and nothing else in the file needs to change.